After writing a new EPC to a tag, the form does not show the tag's data correctly. The newly selected list entry can't find its stored TID, and the EPC boxes keep old values. After a write, the updated tag should be selected, its TID found, and its full data read back fresh.

Right now, after a successful write I swap the list entry and set lstTagInventory.SelectedIndex straight away. Only after that do I re-key tagTIDs from updateTag to tagValue. Setting the selection fires the selection handler, which probably looks up tagTIDs by the new EPC. That key does not exist yet. The reader is also still busy with the write, so the handler reads nothing useful. ReadTargettedTagData then runs, but the txtEPC boxes still hold the old contents. The read also starts from whatever _uiActiveDataBank was left at, so the chain of bank reads does not begin again from the first bank.

So I move the selection to after the re-keying. Then I clear txtEPC1 through txtEPC16 and reset _uiActiveDataBank to 0 before calling ReadTargettedTagData, so the whole chain is read again into empty boxes. I do not try to make the handler do the read, because the reader is busy at that point. The re-key still throws if the new EPC is already a key in tagTIDs; this change leaves that as it is. A test should write a new EPC and then check three things: the selection finds the TID under the new key, the EPC boxes are cleared and then filled by the fresh read, and reading starts from bank 0.